The save-game setup that fills the list of bug skins the player does not own yet is padded with throwaway locals. In each of the five rarity loops, a skin object is stored in a temporary variable only to be added to the list on the next line. This makes the initialization longer and noisier to read than it needs to be. Tidy it so each loop simply adds its entries, with the resulting list staying exactly the same.

Right now `saveData.ListBugNotHave` is built from five loops, one per rarity: common, uncommon, rare, epic and legendary. `bugRare` is set before each loop, and each loop runs `i` from 1 up to and including the matching item list's `Count`. Every pass creates a `BugSkinModel(i, bugRare, 1)`, assigns it to a local `item`, and then adds `item`. The local is used nowhere else, so it is pure clutter. I'm inlining the construction into the `Add` call. That keeps the same constructor arguments and the same order of additions, so the contents and count that the following `Debug.Log` reports should not change. I could instead fold the five loops into one that walks a table of rarity lists. That would be a larger restructuring, and it would mean reasoning about how `bugRare` is threaded through, so I'm keeping this to the minimal readability cleanup. The loop bounds stay exactly as they are, including the start at 1 and the `Count + 1` upper limit, because skin ids are probably 1-based.

This goes along with a similar cleanup elsewhere, where an unused `firebaseAdsType` local is dropped because the switch reads the same expression directly. Nothing else needs to change. Any check here should confirm that a fresh save still produces one entry per item in every rarity list, with ids starting at 1 and the matching rarity value, so that the logged count is the same as before.